The till's laundry screens need to do more. At intake, staff should pick garment services such as a shirt or a suit, shown with a readable price, and each order line should carry a plain name rather than a bare service. The order list should show stage pills. It should flag orders that are still open after their ready-by time and show when an order was collected. Above the list there should be headline counts: in progress, ready, overdue, and how many orders were received and collected in the chosen period. Without this, staff cannot see what is late or what the day looked like.

Today the order DTO knows whether an order is open or ready, who collected it, its stage messages and a piece count. It has no collection time and nothing that says an order is late. Each line carries a `Service` string. The service DTO has price, per-kg and active flags but no notion of which garment it is for. The list UI and the new intake flow need all of these. I'm adding `CollectedAt`, and an `Overdue` property computed as open and `DueAt` before `DateTime.UtcNow`. That way the list and any client agree on the rule instead of each page re-deriving it. The comparison uses UTC, so `DueAt` probably has to be stored in UTC as well. That is worth a look.

For the counts I'm adding a separate summary DTO rather than counting a page of orders on the client. A page is capped by `take`, and "received in period" and "collected in period" need a date range. The interface and API therefore gain a summary call with from/to dates, plus an orders overload filtered by status, search and overdue-only. I'm renaming the line's `Service` to `Name`, because a line's label can come from a garment service. That rename ripples into the receipt and tag printing and probably into server mapping. Every user of the old name has to move with it.

On the service side, `Garment` is nullable so general services such as wash & fold stay ungrouped. `PriceText` formats with the invariant culture so a comma locale doesn't produce "80,00". `LaundryStages.Short` returns the stage unchanged for now; it gives the pill a single place to shorten labels later. Tests should pin the intake totals, including a half deposit leaving the balance at half the total. They should also pin line names and notes, and check that the list counts and stage/name filters match.